When audio winding (rewind or fast-forward) stops, the handler that resets the rewind and forward toggle buttons touches the controls directly from whatever thread raises the job's event. This can throw cross-thread errors or leave the buttons in the wrong state. The buttons should reset reliably on the UI thread, and any failure should be logged.

Today currentJob_AudioWindStopped checks buttonRewind.Checked and buttonForward.Checked. For each checked button it sets Tag to true, so its own CheckedChanged handling can probably tell this is a programmatic change, then unchecks it. A finally block resets both Tags to false. The job event probably fires on a worker thread, so touching the controls there is unsafe. There is also no catch, so an exception escapes into the job's code.

I plan to marshal the button work through the existing syncContext with Post rather than Send, so the job thread does not block on the UI. The Tag reset has to move into the posted delegate's own finally. If it stayed in the outer finally, it would run before the posted work and the CheckedChanged logic would see Tag already false. Both levels get a catch that logs through Logger.Error, because an exception in a posted callback would otherwise crash the message loop. A test should pin down that both buttons end unchecked with Tag false, and that CheckedChanged still sees Tag true while it runs.